The game-state values used by the GUI controllers no longer match the current game states. This controller still checks for the old preview state, so its 3D preview could be shifted at the wrong time or the code may fail to build. It should check against the current map-preview state, and keep the same positioning behaviour. A misleadingly named local in the squad health bonus calculation should also be renamed.

When the top view changes, this controller moves `_previewRenderer` back to `_previewOriginalPos`, with `additionalYPos` added to y whenever `view` is not this controller. It skips that step only while `GameStateManager.GameState` is `GameState.Preview`. The other clan controllers are moving from `ShowGameWorld` to `Location` and from `StartUp` to `None`, so the set of game states is probably being reorganised, and the matching state for this check is `MapPreview`. I am only swapping the enum value, not making the check broader. The condition stays a plain inequality. Other states, such as `Location` or `None`, probably need a separate look before they also skip the move. Any remaining references to the old state names elsewhere in the project still need checking.

While I am in this file, the squad branch stores `GetAbilityBonus(stats.health, false)` in `abilityAttackMultiplier`. That value is a health bonus. It is added to the perk bonus and passed into `HeroSkillIncreaseData` as the health increase, so I am renaming it to `abilityAttackHealthMultiplier`. This is a rename only and the arithmetic does not change.

A test should pin down two things. First, in the map-preview state the renderer stays where it is. Second, in any other state it gets the y offset when another view is on top and no offset when this controller is on top.